The backup/restore code picks a sample wave recording for each measurement by its category and attaches it, using resources named transfer1 through transfer22. The project's resources class does not expose these recordings yet, so that code has nothing to read and the wave files cannot be attached. I want all 22 recordings available through the resources class under those names, as raw bytes that can be handed straight to the wave-file loader. Then each backed-up or restored measurement can carry its matching sample recording.

Right now the resources class in UltraWave_Suite.Properties offers a handful of typed accessors, such as the alarm_vi_warning_tree getter, which casts the result of ResourceManager.GetObject with resourceCulture to Bitmap. The backup/restore code builds a WaveFile from Resources.transfer1 up to Resources.transfer22, depending on the category. It passes the resource, a file name like "transfer22.wav" and the category ID as an integer. None of those transfer members exist on the resources class, so those references have nothing to resolve to.

I'll add 22 static read-only properties, transfer1 through transfer22, written exactly like the existing accessors. Each looks up its own name through ResourceManager.GetObject with resourceCulture and casts the result to byte[]. I'm choosing byte[] over a stream or another wrapper because the WaveFile constructor receives the resource value directly as its first argument, so a raw byte array is probably what it expects. That parameter type is still worth a quick look. Copying the existing getter shape keeps culture lookup and caching the same as for every other resource in the class.

The main risk is the link between these names and the resource file itself. If an entry is missing or spelled differently, GetObject returns null. The cast lets that through, and the failure only shows up later, inside WaveFile or IsValid. If an entry is stored with a type other than a byte array, for example as a stream, the cast throws InvalidCastException the first time it is read. So I need to confirm that the resource file holds all 22 .wav entries under exactly these names and is typed as System.Byte[]. The names go straight from transfer1 to transfer22 with no gaps, and the switch in the backup code has to use the same set. Alongside this, that code now checks that CurWave is not null before calling IsValid. This covers a category that no case assigns. It also depends on how WaveFile copes with a null byte array, which I should check too.

A test should read every property from transfer1 to transfer22 and assert that each returns a non-null, non-empty byte array. A stronger test builds a WaveFile from each one, the way the backup code does, and asserts that IsValid is true. Together these catch a missing entry, a wrong stored type, or a renamed resource before a backup silently loses its recordings.